When the accordion popup form is activated and the first root element has no child elements, the Activated handler throws an exception, so the popup never gets its width, content layout or position. It should open normally and simply expand nothing in that case.

Today Form_Activated takes the children of AccordionControl.Elements[0], orders them by how many sub-elements each has, and calls First() to pick the one to expand. The existing comment already admits that First throws when that first root element has no children. The exception happens before the width is set to 350, before CalcContent, and before the popup is aligned with the menu. So an empty first root leaves the whole popup unfinished, not just unexpanded.

I'll switch to FirstOrDefault and call ExpandElement only when the result is non-null. The rest of the handler then runs unchanged. The comment needs to say that nothing is expanded in this case. Elements[0] itself is still indexed directly, so a control with no root elements at all would still fail. I'm leaving that as it is. A test should open the popup with an empty first root and confirm there is no exception and the width is 350. A second case with children should confirm the child with the most sub-elements is still the one expanded.